When a task is submitted with added signers, or with carbon-copy recipients, the submitting task's completion handling runs twice for the same submit data. It should run once and stop there. Cancelling a task has a second problem: it can mark the wrong record as cancelled. It uses the TaskID output, which by default holds the parent task instance id. Cancelling should mark the task record that is actually waiting on this activity.

In the submit handling, the added-signer branch calls TaskCompleted(context, submitData), and its own comment says TaskCompleted runs again at the end of the method for the same submit data. The carbon-copy branch calls TaskCompleted the same way and then falls through. That probably reaches the same final call, so both paths complete the submitting task twice. I want each branch to return right after its TaskCompleted call. That keeps the branch-specific work in place and skips the trailing duplicate. I prefer this to removing the final call, because other submit paths still need it. I will also reword the comment so it no longer describes the double run.

TaskCancel builds a WFTaskInstance with only an id and the 取消 status. It takes the id from context.GetValue(TaskID), which by default is bound to ParentWFtaskInstanceID, so the update can hit the parent task rather than the one waiting here. Instead I will read the BookMark value and query GetWFTasksByWFInstanceId with the current WorkflowInstanceId. I will pick the first task whose BookMark matches and whose status is 等待. If none matches, I fall back to TaskID, so flows that relied on the old behaviour still update something. If several waiting tasks share one bookmark, FirstOrDefault cancels only one of them, and that still needs a look. The summary comment on TaskCancel has to change to match. Tests should check that a submit with added signers or carbon-copy recipients calls TaskCompleted exactly once. They should also check that cancel updates the waiting task's id, and uses TaskID when no waiting task matches.